The layout solver still reads and writes cutting-pattern links through member names that say nothing about what they hold. A field called Tag seems to carry the cut direction, Width and Height seem to carry a kept position, Quantity seems to carry an ordering choice, and "first" and "second" stand for the next link and the branch. The evaluator's Nodes and PrimaryIndex are just as vague. The pattern types are getting names that match their meaning, so the solver has to speak the same vocabulary. Copying and checking patterns must behave exactly as before.

LayoutSolver works on NodeChain links in three places. ChainAllTerminal checks the link's tree with AllTerminal and then recurses into both linked chains. CopyNonTerminal builds a copy: it copies four scalar fields, recursively copies both linked chains, and clones the root tree. The height and width trimming code treats the owner's root as a DualValueNode leaf when it is terminal. NodeChain now exposes IsHorizontal, Root, FixedX, FixedY, RightFirst, GetNext/SetNext and GetBranch/SetBranch. The solver still uses Node, Tag, Width, Height, Quantity and GetFirst/GetSecond, so it no longer matches the type. In Solve, the evaluator's collection and count are now Items and SpanCount.

I could keep the old members as forwarding aliases on NodeChain, but then the codebase would have two names for each concept. That is what causes the confusion in the first place. I'd rather rename at every call site. The mapping has to be exact: Tag becomes IsHorizontal, Width becomes FixedX, Height becomes FixedY, Quantity becomes RightFirst, first becomes next, and second becomes branch. If next and branch get swapped, the code would still compile, but layouts would come out mirrored. The null guards at the top of both recursive helpers stay as they are.

CopyNonTerminal should not switch to NodeChain.Clone. Clone deep-copies every link as-is, whereas this helper goes through CopyNonTerminal at each level. Keeping that matters more than the shorter code. Other users of the old names, such as SegmentLayout's segment fields, are changing alongside this and probably need a check that nothing was missed. A test should copy a pattern with a branch and a next link, and a non-default FixedX, FixedY and RightFirst. It should then assert that the copy keeps direction, positions and the side each link hangs on, and that it shares no tree with the original.